The invoices list view model keeps the selected archive in a field called `archive`, but it only holds the archive's numeric id. Reading code such as `archive > 0` or `editor.EditAsync(archive, id)`, it looks as if an archive object were passed around. The invoice editor's initializer has the same naming problem, and a few locals in the document preview window (`html`, `pdf`) are really file paths. I'd like these names to say what they hold, with no change in behaviour, so the invoice and preview code is easier to follow and harder to misuse.

Today `InvoicesViewModel` stores the current archive as `private int archive`. `SetArchiveAsync(int id)` assigns it, calls `NewCommand.NotifyCanExecuteChanged()` and refreshes. `RefreshAsync` returns early while `archive <= 0` and otherwise passes it to `service.SearchAsync`. `EditAsync` hands it to `editor.EditAsync`, and `NewCommand`'s can-execute checks `archive > 0`. Every use treats it as an id, so the name simply misdescribes what is stored. `InvoiceEditViewModel.InitializeAsync(int archive, int? id)` has the same problem, since it only copies the value into `IdArchivio`.

I'll rename the field to `archiveId` and name the `SetArchiveAsync` parameter `archiveId` too, which keeps the public signature readable for callers. Because the parameter now shadows the field, the assignment has to go through `this.archiveId`. I could keep the parameter as `id` to avoid that, but `id` is ambiguous next to the invoice ids used elsewhere in this class, so I prefer the explicit `this.` qualification. I'll also reword the comment about `NewCommand` so it refers to "the archive" as a concept rather than the old field name. Whether any caller passes the argument by name (`id:`) still needs a look, because renaming a parameter would break that.

The editor initializer gets the matching parameter rename. In the preview window, `html` and `pdf` become `htmlPath` and `pdfPath`. While I'm in `VatRatesViewModel.Save`, I'll fold the intermediate `saved` variable into a direct assignment to `Selected`.

None of this should change behaviour. The existing tests for guarding refresh before an archive is set, for enabling `NewCommand` only for a positive id, and for creating a new invoice with `IdArchivio` set to that id should pass unchanged.